The offline-income boosts shown after returning to the game are wrong. The TV-ad and x2 bonuses can come out wildly too large, because they grow with the length of the absence on top of an amount that already covers the whole absence. They can also be computed from a stale or empty offline income, or carry over from an earlier load. Each boost should equal the base offline income for the boosted share of the time away.

Right now one caller runs LoadTime, then the data load, and only afterwards calls dataC.CountOfflineIncome, while the other calls it directly after LoadTime. The boost code inside the data load reads dataC.income_offline before it has been counted for the loaded businesses, so it sees whatever value was left over. On top of that, it multiplies income_offline by secondsDifference, or by the remaining tvADCounter or x2BonusCounter. income_offline is probably already a total for the offline period, so this multiplies by time twice. The two multiplier fields are also only assigned inside the boost branches, so a load with no active boost keeps the previous value.

I'll move the CountOfflineIncome call into the load, directly after loadAllDataEvent and before the boost counters are read, and remove it from both callers. In the same spot I'll reset income_offline_multiplier_tvAD and income_offline_multiplier_x2 to zero. A fully covered boost then gets the whole base income, and a partly covered one gets income_offline * counter / secondsDifference. That branch only runs when secondsDifference is greater than the counter, so it can't divide by zero as long as the counters aren't negative. I need to check the numeric types, since integer division would truncate. I should also confirm that CountOfflineIncome doesn't itself read the multipliers, because they are now reset after it runs.

A test should check these cases:
- A boost that covers the whole absence yields exactly the base offline income.
- A boost that covers half the absence yields half of it.
- No boost leaves both multipliers at zero.
- Loading twice in a row doesn't accumulate values from the first load.